ItemGrabber3D still compares against a standalone GameState.Playing value. The game state enum now lives inside GameManager, and "playing" is now called InGame. The grabber must follow that so the project compiles and pickup works while the game is running.

ItemGrabber3D gates two things on GameManager.GetGameState() equalling GameState.Playing. The first is the per-frame search for the closest item, which also requires a non-empty m_ItemList and no item held. The second is AddItemToPickupList, which adds candidates only in that state. The state type is probably now the nested GameManager.GameState, and its running value is InGame rather than Playing. If so, both references break and the class stops compiling.

I'll qualify the enum as GameManager.GameState and compare against InGame in both places, leaving the rest of each condition unchanged. Keeping a top-level alias enum would leave two sources of truth, so I won't. Other scripts that reference GameState.Playing probably need the same change and are worth a search. The comment in AddItemToPickupList still says "Playing" and could mention InGame instead. A test should pin down that candidates are added only in InGame and ignored in any other state.